Several rectangle calls in the print layout for this form pass their width and height as double-precision literals, such as 256.0 and 74.0, while the drawing methods take single-precision or integer sizes. The compiler flags each of these calls for an implicit narrowing conversion, and the same happens in at least one other form class. I want these calls to build without those diagnostics, and the printed boxes and fills must stay exactly where they are now.

The rectangles are drawn with .FillRectangle and .DrawRectangle, using the sXPos and sYPos positions and literal sizes such as 256.0 and 19.0, 259.0 and 119.0, and 750 with 74.0. In VB a literal like 74.0 is a Double. The Graphics rectangle overloads take either Integer or Single coordinates, so no overload fits without narrowing. That narrowing is probably what the compiler reports. It also leaves the choice between the Integer and Single overloads to implicit-conversion rules instead of saying which one is meant. sXPos and sYPos are probably Single, so the Single overload is clearly the one intended.

The smallest fix is to write those size literals with the F suffix so they are Single already. The value drawn does not change: 256.0F equals the Double 256.0 after conversion, and 33.5 in the other form's DrawRectangle call converts exactly as well. The bare integer 750 widens to Single without a diagnostic, so I leave it alone. I could wrap the arguments in CSng or build a RectangleF, but that is noisier than a literal suffix and changes nothing at runtime. The lines that assign sXPos and sYPos from XPosOffset plus a Double literal still need a look to see whether they raise the same diagnostic. Other form classes should be searched for the same pattern. A check should confirm the project builds with no conversion diagnostics at these calls and that the printed page output is unchanged.